The CDS storage code does not build against the current project. It imports many namespaces that no longer exist or are not needed. It calls an MD5 string helper as an extension method that is not available as one. It catches an exception type from a SQLite namespace the project does not use. The storage layer needs to compile again against the SQLite library and the helpers it actually uses, and upload conflict checks and database retry behaviour must stay the same.

This file pulls in a long list of usings: Contracts, Totp, Helpers and its sub-namespaces, ACD services, CDS.Response, Settings, and several Platform namespaces like Tracing, IO, Networking and Text. Those namespaces are probably gone or unrelated to what the file does now, and they get in the way of a clean build. I'll trim the list down to what the code still references: the System namespaces, logging and metrics, the CDS services, UXModels, Newtonsoft, PCLStorage, Platform, Platform.Diagnostics and Platform.Utility. The sibling files are dropping dead usings in the same way.

There are two real compile problems. First, the upload conflict check calls uploadItem.FileItem.MD5.GetMD5String() as an extension method. With the helper namespaces gone, I'll call the static form, MD5.GetMD5String(uploadItem.FileItem.MD5), instead. I still need to check which MD5 type resolves from the remaining usings and confirm it produces the same string that gets compared against node.MD5. If it doesn't, an existing identical file would no longer be recognised and the conflict would be handled wrongly. Second, the retry loop around addToDatabase catches SQLite.Net.SQLiteException. The new CDSDatabase uses the plain SQLite namespace, so the catch becomes SQLite.SQLiteException. The rethrow-when-i > 5 logic and the ArgumentException branch stay as they are.

A test should upload an item whose target already exists with matching content, and confirm the MD5 comparison still finds the match. It should also force a SQLite exception from the database add, to check that the loop retries and only rethrows once the retry limit is passed.